Several inspection-app paths are either broken or unchecked. When the diligence-import service fails, the error popup is styled as a success. After the inspector opens the gallery and taps the label to go back, or when the gallery folder cannot be read, tapping a listed attachment no longer opens it. A movement can be saved without GPS coordinates or an observation. A transmission the server rejects is not covered by any test. I want the tests to pin all of this down, so that field inspectors get correct feedback and no data is silently lost.

The sync screen handles the import in several places. An error reported by the service goes to a popup, but that popup uses TipoToaster.Sucesso. The "nothing new" toast, the success toast and the connection-failure toasts are raised directly from the sync code. The comments now say that sync runs off the UI thread, so those calls are wrong there. In the app code I am switching the error popup to TipoToaster.Erro and wrapping each toast in RunOnUiThread. In the test I want a step that makes the fake server fail the importaDlg service. The app should then show "Serviço importaDlg indisponível" as a popup and keep DLG-0002 in the local list. This shows that a failed service call keeps DLG-0002 in the local list. I keep the WebClient with its proxy in a variable so one instance can send both switches to the fake server.

The photo fragment tracks what a grid tap means through tipoAcao. Opening the gallery changes it. Neither the lblInfo click handler nor the branch where ListFiles returns null puts it back to RESULT_TIRA_FOTO. So after "voltar para imagens anexadas", the grid shows attachments but a tap still acts as a gallery pick. Resetting tipoAcao in both places fixes this. The test exercises both routes. First it opens the gallery, taps lblInfo and checks that tapping item 0 reports an opened file under the DLG-0001 photo folder. Then it deletes /sdcard/DCIM so the listing comes back null, opens the gallery again and checks the same outcome. Deleting the folder is the easiest way to force that null branch. While I am in this fragment I also add a return after the "Câmera não disponível" toast, so the code does not go on after reporting that there is no camera.

I also want the movement form's validation pinned down. After an event and an inspector are chosen, saving without a GPS fix or an observation should show one popup that lists both problems: "Coordenadas de GPS não capturadas" and "Observação não informada" on separate lines. Once the test sets a fix and types into txtObsMov, the save should succeed. The other tests that save movements must now supply a GPS fix and an observation. Otherwise they stop at that popup and never reach what they are meant to check, such as the closing-event toast or the photo flow.

A separate gap is a movement that the server refuses. I am adding a test that seeds DLG-0009 with an executor and one untransmitted movement whose DataTransmicao is DateTime.MinValue. The test opens the list, picks the second situation filter, selects the item and sends it. It expects the popup "RF: DLG-0009  [DLG-INEXISTENTE Erro ao enviar ]". It then checks that DataTransmicao is still MinValue in the database. That second check matters most: a rejected send must never mark the row as sent, or the movement would never be retried.

On the activities, I am putting every ad-hoc Database in a using block. In the fragment, an ExecuteScalar result of 0 means no diligence matched. In that case I leave RfId unset instead of assigning 0, so the later HasValue guard actually stops the flow.

What the tests must pin down: the text and popup form of the service-failure message, that the local list survives a failure, that a tap opens an attachment after both ways back from the gallery, the combined validation popup, and that a refused send leaves the transmission date unchanged.